The approval-details page runs its directory (LDAP) credential check for any logged-in user who posts a domain name, even users whose group has no right on the organization settings page. That check belongs to the settings page. Only users allowed to view that page should reach the directory.

Today GetApprovalDetails takes any POST with a non-empty DomainName form field and goes on to build the ldap path and try the credentials. Nothing in that branch checks the caller's rights. The check exists for the settings page, whose view right is page 51. So the right fix is a `CheckPages(51)` guard at the top of that branch, returning early. Wrapping the whole page would be broader than needed, because the approval details themselves may serve other callers. The guard belongs only where the directory is reached. An early return means the page writes no alert script, so a caller without the right gets neither success nor "Invalid Credentials".

The existing test already proves that a rights-holding user gets "Invalid Credentials" against the local directory. I'll extend it. First I move user g11u into the group that has no settings right. Then I post the same form and assert that the response does not contain "Invalid Credentials". That pins down that the directory is never attempted for that user.